Terminating a case or job that is already completed or terminated currently looks like it succeeded. The repository refuses it but may have written rows before refusing, and those writes stay. The caller should get an error instead, and nothing from the refused termination should be kept.

Right now this branch calls TerminateJob and ignores what it returns. It then sets results.IsCaseTerminated from the job type and breaks out as if the termination went through. When the job is already completed or terminated, the repository reports CannotTerminateTerminatedOrCompletedJobs in the output's ErrorString. By the time it says so, it has already written some rows. Because the code never reads that string, those writes are committed and the caller sees a success.

I'll keep the TerminateJobOutput, compare its ErrorString with that error code, and throw a user exception built with ExceptionHandler.CreateUserException. I throw rather than return an error result because this runs inside a transaction. Throwing probably makes the surrounding scope roll back what the repository wrote, though I still need to confirm that the scope completes only on the normal path. I match the one error code only, so other outputs behave as before. A test should terminate an already-completed case, expect a fault, and check that the JOB and JOB_HISTORY rows are unchanged after the rollback.